When a tone is never heard, or is heard at every level, the run should end with a clear threshold: 10 above the maximum level for the ceiling case, or -15 for the floor case. Today, if the track hits its limit before any final-phase levels are collected, the stimulus gets no usable threshold and the results file is wrong. Each such stimulus should record its limit value.

Today, when a track is pinned at a limit for three presentations, the code loops over run.CalcLevels and overwrites each entry with -15 or nMaxLevel + 10, then calls Complete(). At the floor, the check is that nCurrentLevel is at or below -20 and the two earlier levels were -15. At the ceiling, it is that the two earlier levels were nMaxLevel. The overwrite only works if CalcLevels already has entries. A tone nobody hears rises straight to the ceiling without any reversal, so it never enters the final phase and CalcLevels is empty. The loop then does nothing, and the threshold, probably the mean of CalcLevels, comes from an empty list. I will clear CalcLevels and add the single limit value. That gives exactly that value whether the list had zero entries or many, and it keeps the threshold calculation unchanged.

The floor branch has the same gap, so I will fix it the same way and update its comment. The test should add a tone that is never heard. It should check that its levels run 40, 60, 80, 90, 90, 90, that fThreshold is 100, and that the results file has "left\t4000\t100\t1". The test should also confirm that the two normal stimuli still average to 27.5. To drive this, the listener helper needs a threshold that can differ per stimulus.